The only boot coverage today checks that the game starts without engine errors. Nothing confirms what a player actually sees and what state is stored on first launch. I want tests that pin down four things: tapping the title screen goes through the transition scene into the main menu; the title prompt follows the device language; a first launch writes the default save, and later launches keep the player's progress, even when the stored game version is older; and the screen follows the device's landscape side while ignoring portrait. Regressions in any of these would hit every player at startup.

The test class has one case that starts the game and asserts `Engine.Errors` is empty. That catches crashes and nothing else. The title, scene transition, localisation, save initialisation and orientation logic can all break silently as long as nothing throws. These are what a player meets in the first seconds, so they are worth pinning as behaviour, not just as "no exceptions".

For the title flow I want a test that is honest about timing. The touch target should not exist at once. It appears after a short wait, and only then does the "Tap to the start" label show. Tapping `TouchBase` should lead to `TempScene` and then `02 MainScene`. It should record that scene under the `Scene` player pref and show a `Loading` child under `MainStart` before `MainOb` appears. Using `WaitFor` with a bound, and asserting that `MainOb` is absent before the extra wait, checks that the loading stage really exists. A test that only looks at the end state would miss it. The language test reuses the same path with a Korean device and checks the localised label. That probably needs the harness to accept a system language when a `Game` is built, which I still need to confirm.

The save test is the most valuable one. On a first run I check a spread of defaults: gold, the stage counters, music volume, the starting weapon in slot one with its level, grenade count, an upgrade level, the `graphic_level` pref, the version label "v 1.01", and that `PlusVision` is not written. Then come two edge cases. A second start must not reset gold that the player changed. A stale `GameVision` of "1.0" must be raised to "1.01" while gold stays 1234. Without that second check, an upgrade path that reinitialises the whole save would pass.

For orientation, the rule is that a landscape side gets adopted and portrait gets ignored, so the screen stays at its last landscape value. I also check that it still works after restarting on the title scene. That guards against the behaviour only being wired up in the first scene loaded. The `orient` command probably has to exist in the test harness for this. If it doesn't yet, it has to come along with these tests.

I keep the tests in the existing class and reuse one `Game` across restarts inside a single test, because persistence across starts is exactly the point. The title-flow and save tests end by asserting `Engine.Errors` is empty, so the original guarantee still holds along the longer paths.